Listing subfolders inside an archive gives wrong results. A folder whose name starts with the same text as the requested path is reported as a child. For example, "logs" shows up as a child "s" of "log". File names are also built with a hardcoded backslash, which breaks on non-Windows hosts. Both problems should be fixed.

When subfolders are enumerated, the code matches each entry's DirectoryName against relativePath, probably by prefix. It then strips relativePath.Length characters and trims leading separators. If the prefix match is only textual, "logs" under a request for "log" leaves "s", which survives the trim and is reported as a subfolder. I need to require that, when relativePath is non-empty, the remainder begins with Path.DirectorySeparatorChar, and skip the entry otherwise. For the root, where relativePath is empty, the existing behaviour stays. Checking the separator on the remainder is cheaper than rewriting the earlier match, and it keeps the existing trim and empty check.

Separately, file names joined with a literal backslash should use Path.DirectorySeparatorChar. That keeps them consistent with the separator logic above. I won't use Path.Combine, because RootPath may be rooted in ways Combine would reinterpret. Tests should cover "log" against "logs", "log" against "log/x", and the root listing.